Person movement code repeats the bare literal 0.2777778f to turn km/h inputs into m/s. It also keeps a drag coefficient under the name "originalDrag", which reads like a saved Rigidbody drag and not a factor scaled by squared speed. Other physics scripts share these problems. I want the conversion named and the drag factor described accurately, with movement behaving exactly as it does now.

At init, PersonPhysics multiplies MoveFwdSpeed, MoveBackSpeed, StrafeSpeed and TerminalVelocity by the literal 0.2777778f. It then stores Useful.Gravity / TerminalVelocity³ in originalDrag. When there is no proxy parent, each step computes a local drag from prevVelo.sqrMagnitude times originalDrag and assigns that to ownRigid.drag. The literal hides that these are km/h to m/s conversions. The name originalDrag suggests a cached Rigidbody.drag value, but the stored number is a coefficient that gets scaled by squared speed. I'll use the shared km/h to m/s constant on Useful, the one the vehicle AI and other scripts are moving to, so there is one definition and not many copies. I'll rename the field to dragPerSqrSpeed. The temporary drag local adds nothing, so I'll assign the product straight to ownRigid.drag. I'll leave the formula and exponent alone, because this is a naming cleanup and not a tuning change.

The main risk is a tiny numeric difference if the shared constant is written as 1/3.6f and not 0.2777778f. It is probably within float noise, but it is worth checking. A test should confirm that converted speeds, jumpSpeedForce and the per-step Rigidbody drag match their earlier values for the same inputs, on the ground and in the air.